The on-screen Dpad in the Game scene does not steer the boat. Touching or clicking it only records which finger pressed it. The axis value never changes and the thumb stays where it was, so the boat neither moves nor turns. The existing test hides this by setting the axis values by hand. Pressing the Dpad should move the thumb to the touch point and set the matching axis to +1 or -1, depending on which side of the pad's centre was pressed. The boat should then drive or turn. Releasing should reset the axis and thumb, and the boat should stop.

Right now `DpadAxis.Press` only stores `_pressedFingerId` so that a release can be matched to it. It never converts the screen point, never moves `TumbRectTransform`, and never writes `ContainedAxis.Value`. `Dpad.Awake` is empty, so the axes are never registered with `CnInputManager`. That probably means the boat, reading input through it, sees nothing even when a value is set. The test in `J15_Dpad` gets around both problems by assigning `Value = 1` and a thumb position before it touches anything, so it never checks real input.

My plan has three parts. `Awake` will register every `ContainedAxis`. `Press` will map the screen point into the axis rect, put the thumb there, and set the value from the sign of the local x for horizontal axes or the local y for vertical ones, chosen by the axis name. Because the sign now comes from the press position, the scene no longer needs four 100×100 rects with a fixed direction each. It can use one tall vertical rect and one wide horizontal rect. Their sizes are `Rect(100, 0, 100, 300)` and `Rect(0, 100, 300, 100)`, so each spans both sides of its centre. A press exactly on the centre gives -1 because the comparison is strictly greater than zero. The two rects overlap in the middle square, and I still need to check how a press there is handled.

The test should drive everything through real mouse and touch input. A press at (150, 250) should give the vertical axis a value of 1 and a thumb y of 100. The boat should advance to about z 5 with x near 0. A press at (50, 150) should set the horizontal axis to -1 and turn the boat to roughly 352 degrees. After release, the value and thumb x should be 0. Half a second later, the boat's position and heading should be unchanged.